The two channel-building loops in this loader are hard to read. Each one sets the channel type, stored data type, per-channel sample rate, hardware channel and frequency divider through a jumble of explicit casts to different base classes. One of them even wraps the variable in pointless parentheses. There is also a stray doubled semicolon after the operator ID is read from the file header. I want these assignments to read plainly and consistently, with no change to which values end up on each channel. That keeps the two loops easy to compare and maintain.

Both loops build a channel object, `tmpChannel`, from per-channel header information. One reads from `inputHpfManager.ChannelInfo[i]` and the other from `header.ChannelInfoList[i]`. They set `RangeMin`, `Color` and similar properties directly on `tmpChannel`. Then, for five properties, they switch to casting. `HpfChannelType` and `StoredDataType` go through a cast to `DF.AnalogInputBlockChannel`. `PerChannelSampleRate` goes through `DF.InputBlockChannel`, and `HardwareChannel` through `DF.ChannelBase`. `PerChannelBaseFrequencyDivider` is set on `(tmpChannel)` with no cast at all. Just below, `tmpChannel` is passed straight into `new DF.StorageManagerChannel(tmpChannel)` and assigned to `smc.OriginChannel`.

The casts look like leftovers. The divider assignment already compiles without a cast, and the other properties sit on `AnalogInputBlockChannel` or its bases. So `tmpChannel` is probably declared as `DF.AnalogInputBlockChannel` or a subclass of it, and every one of these members is reachable directly. The casts add noise and make the two blocks look as if they need special handling. Separately, `long operatorId = ...OperatorID; ;` carries an empty statement that does nothing but looks like a typo.

My plan is simply to drop the casts and the extra parentheses so all five assignments go through `tmpChannel`, matching the lines above them. I'll also remove the second semicolon. I'm not pulling the two loops into a shared helper, even though they are nearly identical. Their sources differ in type, and one sets `Color` from the file while the other forces black. A refactor like that is a bigger change than this cleanup calls for.

The one real risk is member hiding. Suppose the declared type of `tmpChannel`, or an intermediate class, redeclares any of these properties with `new` rather than overriding them. Then an upcast like `((DF.ChannelBase)tmpChannel).HardwareChannel` currently writes the base member, and removing it would write a different one. Before I make the edit, I need to check the declarations of `HardwareChannel`, `PerChannelSampleRate`, `HpfChannelType` and `StoredDataType` across `ChannelBase`, `InputBlockChannel` and `AnalogInputBlockChannel`. If any is hidden, that cast has to stay. A downcast like the one to `AnalogInputBlockChannel` could also fail at runtime if the object weren't that type. Removing it can only make that a compile error rather than a runtime one, so it is not a concern. No other files need to change.

For verification, the project must still build. A load test on a sample recording should go through both paths and assert that each resulting channel carries the same `HpfChannelType`, `StoredDataType`, `PerChannelSampleRate`, `HardwareChannel` and `PerChannelBaseFrequencyDivider` as the header entry it came from. It should read these through the base-typed references too, so any hiding issue would show up. The operator ID read is unaffected by dropping the empty statement.